The weapon scripts disagree about how they name quality levels and message endpoints. The sword attack compares the current quality against a constant on the quality-loading scene and addresses its smooth-attack message with player/root sender IDs. Other weapons use their own quality types, effect parameters and entity or receiver enums for the same checks and messages. Every weapon should gate its effects against the same quality levels and address the boss, the weapon and the UI with one shared set of entity names. Otherwise thresholds drift apart and messages may not reach the intended receiver.

In the sword attack script, every effect gate compares GlobalInf.CurrentQuality against LoadQualityScene.Quality_MEDIUM. That covers creating crushIns in Start, the damage number in the trigger and collision handlers, turning the crush particle on for the board, CloseParticle and ShowBlood. After a hit, the script sends Message.To_Smooth_Attack using (int)SENDER_ID.PLAYER_ID as sender and (int)SENDER_ID.ROOT_ID as receiver. That happens in four places: the enter and stay paths, each with a second branch for the other hit case.

The trouble is that each weapon grew its own vocabulary. Blunt checks against GlobalInf.QualityType.Normal and addresses messages with ReceiverID and EntityID. FlyBomb uses QualityEffectParams fields and Entity_ID. PlaneBomb uses state-priority enums as message endpoints. The weapon state machines use SENDER_ID. If the receiver of Stand_To_InAttack or To_Smooth_Attack is looked up by integer ID, these different enums probably do not all resolve to the same entity. That still needs a look in the dispatcher. The medium threshold is also defined in several places that can drift apart.

My plan is to use the shared Quality enum everywhere, with Quality.Medium as the medium threshold. Messages will be addressed with EntityName: m_weapon as the sender, and m_boss, m_uimanage or m_weapon as the receiver depending on the message. For this file, that means Quality.Medium in all nine gates, and sender m_weapon with receiver m_boss for To_Smooth_Attack, which matches how the other weapons now address the boss. I am not adding a local constant or wrapping the gates in a helper. The existing comparisons already read clearly, and a per-script alias would recreate exactly the scattering I am removing. GlobalInf.CurrentQuality now appears to be typed as the enum, which is why PlaneBomb needs an int cast for its numeric 200 comparison. The comparisons here stay enum against enum and need no cast.

The important edge case is crushIns. It is created only at medium quality or higher and only for the board, and it stays null otherwise. Every later use of it sits behind the same quality check. So the threshold in Start and the thresholds in the hit handlers, CloseParticle and ShowBlood must change together and compare against exactly the same value. If any one of them lags, low quality could reach a null particle. The board-specific checks stay as they are. The damage refresh still happens only at medium in OnTriggerEnter, and the stay path still shows the last read number, so the low-quality behaviour of using the previous value, or 1, is unchanged.

Beyond this file, the other weapons and the sword, gun and board states need the same treatment. Blunt, FlyBomb and PlaneBomb all need it, and the TO_NULL_WEAPON dispatches become m_weapon to m_weapon. Whatever consumes To_Smooth_Attack on the boss side should probably be checked to confirm it is registered under m_boss. The old enums may become unused once every caller has moved over, but I will check for remaining references before touching them.

A test should cover three things. At low quality, a board hit creates no crush particle and shows no blood or damage number, and it does not throw. At medium quality, the particle is activated and stopped for the board on hit. Finally, a sword hit delivers To_Smooth_Attack from m_weapon to the boss entity, in every one of the four dispatch paths.